A few methods in the Ixtelin update client hold values in temporary locals that are returned right away or never used at all. This clutters the code and may trigger analyzer or compiler warnings. I want these tidied up with no change in behaviour.

In the certificate validation callback, the comparison of policyErrors against SslPolicyErrors.None goes into a Boolean isOk, and then isOk is returned. The manifest path does the same thing: it stores the result of IxtelinUpdate.ParseModuleList(document) in returnList and returns that. In the download routine, an AutoResetEvent called waitPoint is created and never read, because IxtelinDownloadDetails gets its own new AutoResetEvent(false). That stray event is also a disposable object that is simply abandoned. I'll return the expressions directly and delete waitPoint. I won't go further and pass waitPoint into IxtelinDownloadDetails, because that would change which event the download details own.

Nothing observable should change. The callback still accepts a certificate only when there are no policy errors. The module list is still parsed from the same XDocument. No other code refers to these locals. If tests exist, they should confirm two things: the validation callback returns true only for SslPolicyErrors.None, and parsing a given manifest returns the same list as before.